Both pointer handlers in ImageCar (press and drag) set the local-position variable to a default value just before passing it as an `out` argument. That value is never read, but it suggests a fallback position matters when it does not. The declarations should be tidied with no change in behavior.

In OnPointerDown and the drag handler, `localPos` is set to `default(Vector2)` and then passed as an `out` argument to `RectTransformUtility.ScreenPointToLocalPointInRectangle`. C# requires the called method to assign an `out` parameter, so that default is always overwritten and never read. The code only uses `localPos` inside the branch taken when the call returns true. When the point misses the rectangle's plane, the comment says the previous offset is kept. The early default adds nothing to that, and it misleads a reader into thinking a zero position is a deliberate fallback.

I'll just declare `localPos` without an initializer in both places. I'm not moving to an inline `out var`, to keep this as small a cleanup as possible. Nothing else needs to change, since `localPos` is not used outside those branches. Tests should confirm that pressing and dragging still set `anchoredPosition` from `offset` plus the local point. They should also confirm that a failed conversion still leaves the offset from the previous press and the position untouched.